Several item constructors in the GuiClr.ControlTemplates code each copy a caller's value into their own unmanaged block and store the pointer in `m_pValue`. That pointer is stored through a conditional that picks either the pointer or null, but both branches give the same result. The same statement is repeated for the ExportType_t, ExportCompr_t and ExportCoding_t items and for the byte and ulong items. It makes readers stop and wonder what case it guards. Please make these assignments say plainly what they do, without changing how any of the items behave.

Each of these constructors asks `Marshal.AllocHGlobal` for a block the size of its value type and casts the result to a typed pointer `ptr`. It then assigns `m_pValue = ( ptr != null ) ? (ptr) : null`. If `ptr` is non-null the expression yields `ptr`, and if it is null it yields null, which is `ptr` again. So the conditional is just `ptr` written the long way. After that, every constructor checks `m_pValue != null` before copying `*value` into the block, so the copy is already guarded by the later check.

The fix is to assign `ptr` to `m_pValue` directly in all five places: ExportType_t, ExportCompr_t, ExportCoding_t, byte and ulong. I want them to stay alike, because they are clearly written to one pattern, and changing only some would leave the redundancy looking deliberate. I keep the following `if ( m_pValue != null )` block as it is. As far as I know, `AllocHGlobal` throws on failure rather than returning zero, so that check is probably never false. Removing it, though, would change the structure of each constructor and reach past this cleanup. It also still protects the copy if the allocation path ever changes. I also leave the `ptr` local alone rather than folding the cast into the assignment, to keep the change small and easy to read.

The type of `m_pValue` is not obvious from these constructors; it may be `void*` or a typed pointer. The ternary already converted `ptr` to that type. A plain assignment from the same typed pointer needs the same implicit conversion, so it should compile the same way, but I'll confirm the build. The casts inside the copy, such as `*((CmnClient.Export.ExportType_t*)m_pValue)`, are untouched. The comments above each allocation, about keeping a private copy, remain accurate.

No other code depends on how the assignment is written, so nothing else needs to change. Behavior should be the same in every case, including the null case that the conditional pretended to handle. A test should build each of the five items from a known value and check that `Value` returns it. It should then change the caller's original variable and check that the item still returns the first value, which pins down the private-copy promise the comments make. If the items release their blocks, a test that creates and drops many of them would also show that the allocation and free paths still match.